The device diagnosis generator needs to treat a device as an I/O provider, so it can read the device's driver information and reach its meta object through one common interface. Today a DeviceObject cannot be used that way. Devices should be usable as I/O providers.

DeviceObject today implements only IDeviceObject6. IIoProvider is becoming a real contract with two members, DriverInfo and GetMetaObject, so the generator can take any I/O provider and read both without knowing its concrete type. Because DeviceObject is not an IIoProvider, the generator cannot handle devices through it. I will add IIoProvider to DeviceObject's interface list and implement GetMetaObject by returning the existing MetaObject property. I keep the settable property as it is, since other code probably depends on it. For DriverInfo, I expect DeviceObject already has a property of that name through its device interfaces, but I still need to check that its type is IDriverInfo.

Until a meta object is assigned, GetMetaObject returns null, just as the property does, and callers must allow for that. Other types that implement IIoProvider, such as connectors, still need a look, since they must now provide both members. A test should cast a DeviceObject to IIoProvider and check two things: GetMetaObject returns the same instance as MetaObject, or null when none is set, and DriverInfo matches the device's own driver info.